In the address search code, a local expression variable has a meaningless joke name, `prutsNummertje`. It holds the address filter: first the address-type condition combined with the city "place" match, and later the condition that picks the visit or postal address for the result view. The name hides what the variable is for, and anyone reading or changing the search query has to reverse-engineer it. Rename it to something that says what it holds. Search behaviour must not change at all.

The method builds a list of `ands` expressions for the address search. When a place is given, it sets the variable to an address-type condition: `In` for both "Bezoekadres" and "Postadres" when `AddressTypeOptions.Both` is selected, otherwise `Is` with `addressTypeFilterValue`. It then ANDs that with a `Like` on `ObjectName`, gives it the Description "Address", and wraps it in `visitAddress["Addresses"].Exists(...)`. Further down the same variable is reused for a new expression that picks "Bezoekadres" or "Postadres" depending on `searchOrganization`. That expression feeds `SelectWhere` for the `AddressElements` view column. The name `prutsNummertje` says none of this, and that is the whole problem.

I'm going with `placeFilter`, because its main job is to filter addresses by type and place. The second use is really an address-type selector, not a place filter. I could introduce a separate variable for it with its own name. But the current code reuses one declaration, and I want a pure rename with no structural change, so I keep the single variable and accept the looser fit there. It still reads far better than the current name. The variable is declared as `Expression` and initialised to null. When no place is supplied, the first block never assigns it, and the later assignment overwrites it regardless. Renaming changes none of that.

This is one of several readability renames going in together, such as the out-parameter of `Utils.DetermineSiteCollectionUrl`. Nothing outside this method refers to the local, so no other call sites need changing here. I need every occurrence renamed consistently so it still compiles. A test, or a quick manual search, should confirm that the generated query and the view columns are identical with and without a place filter, for each address-type option.